Several editor features misbehave. After inserting an image, or embedding one as base64, the source file stays locked, so it cannot be moved, deleted or overwritten until the editor closes. Images rebuilt from base64 fail later when they are drawn or saved. The PHP syntax check can crash when php prints a line that mentions "line" but does not end in a line number. Reopening the side panels does not bring back the HTML editor pane if it was closed earlier. Files should be released promptly, decoded images should stay usable, the syntax check should not crash, and restoring the panels should show the HTML editor again.

Image insertion opens the file with Image.FromFile and never disposes the image, and the base64 file reader opens a FileStream and never closes it. Both keep a handle on the user's file, which explains the lock. The php syntax check also leaves its Process undisposed after ReadToEnd. The fix is to dispose the image once the base64 string and format are computed, close the stream after Read, and dispose the process once its output is read. A using block would be tidier and would also release the handle when Read throws; I will still decide between that and explicit calls placed after the last use. Base64ToImage has the opposite problem. It wraps the MemoryStream in using, but Image.FromStream needs the stream to stay open for as long as the image lives, so the returned image is left backed by a disposed stream. I will keep the stream alive and add a comment explaining why it is not closed.

In the error parser, any output line that contains "line" is split on spaces and the last token goes through Convert.ToInt32. A message with "line" somewhere else in the text throws FormatException. Matching "on line" limits the check to lines that contain php's "on line" wording, wherever it appears in the line. A line that contains "on line" but has extra text after the number would still throw, which is worth keeping in mind.

In the panel toggle's else branch, the code un-collapses splitContainer5 and splitContainer6 but leaves splitContainer2.Panel2 alone, and that pane probably holds the HTML editor. I will un-collapse it and clear Settings.Default.HtmlEditorClosed so the saved state matches the screen. I still need to check where that setting is read at startup. Tests should cover these cases: a source file can be deleted right after insertion, an image from Base64ToImage can be saved, php output with a stray "line" does not throw, and restoring the panels shows the HTML editor pane.